The tab host's frame styling sets the bottom border's inner line color through a property with an unreadable hashed name. It works, but nobody can tell from the name what it does. The property should get a descriptive name so the frame-coloring code reads clearly and is easy to maintain.

Today, when the tab frame is themed, the left and right borders get TabFrameOuterBorder through SetColor. The bottom border gets two colors. First TabFrameOuterBorder is assigned to __n3b7eb9cddb6b61865073c360, and then SetColor applies TabFrameInnerBorder. In the BorderSide class, SetColor sets OuterColor, and the hashed property just gets and sets InnerColor. So the frame's two-line bottom takes its inner line from the outer-border palette entry and its outer line from the inner-border entry. The name hides this, and I'm leaving the color assignment as it is; this is only a rename.

I'm naming the property InnerLineColor and keeping it as a wrapper around InnerColor. I'm not switching callers to InnerColor directly, because the frame code already expects this member. Renaming it keeps the tab host's calls unchanged apart from the name. The comment in BorderSide that mentions the hashed names needs updating too. Any other references to the old name should be searched for and changed. A test should check that setting InnerLineColor changes InnerColor and leaves OuterColor alone, and that the frame's bottom border ends up with the same two colors as before.